In the sales-return invoice lookup, typing a return number into the search box finds nothing, because the search never looks at the return number itself. Users need to be able to find a return by its own number, just as they can by its date, customer number, the original shipment number or its status.

The query selects from 销售订单_出货主表. It returns 出货单号 as the return number and 退出单号 as the shipment number. The search filter tests @EventArg against 退出单号 twice, plus 单据日期, 客户编号 and 状态. So the column that is displayed as 退货单号 is never searched. A user who types part of a return number gets no match unless that text happens to show up in another column. The repeated 退出单号 looks like a copy slip. The fix is to make the first of the two terms test 出货单号, so each displayed column is searched exactly once.

I'm keeping the edit to that one term and leaving the rest of the query alone. That means the 交易格式='2' filter, the 'O' prefix check on 销售类型, the parameter binding and the %-wrapping all stay as they are. A test should confirm that a partial return number finds its row, and that searching by shipment number, date, customer or status still returns the same rows as before.